Two paths in the repository editor are not covered and may be broken. When a saved DLL function is opened again for editing, clicking a method other than the first should show that method's saved parameters. Deleting that method and applying should leave only the remaining method when the dialog is opened once more. Separately, under Mono the read-only object list must not end the program when it takes the focus while empty. Both need to work, and the tests should hold them in place, because users edit saved functions and land on empty lists all the time.

The DLL function test builds a function with two methods. To give the second method a parameter, it sets `CurrentCell` on `dg_Method` to row 1, takes that cell's bounds, and calls `dg_Method_MouseUp` with a left click just inside the cell. The edit pass afterwards only checks that `CurrentRowIndex` is 0, changes the description and applies. Nothing reopens a saved function and checks that a second method's parameters come back. Nothing deletes a method and confirms the deletion was saved.

The load code in both method dialogs adds the saved rows to the `方法` and `参数` tables while `dg_Method` and `dg_Para` are still bound. `bt_Web_Add_Method_Click` works with the grids unbound. So the loaded rows probably do not reach the grids the way rows added by the user do, and clicking a loaded method may show stale or missing parameters. The fix in the dialogs is to clear both `DataSource`s before the load loop and rebind them afterwards. The test has to prove that this works from the user's side.

I will move the click sequence into a small helper, `ClickSecondMethod`, because the edit pass now needs the same mouse-like click. Copying the three lines would let the two copies drift apart. Driving the `MouseUp` handler, rather than setting the current row alone, matters here: the handler is what refreshes `dg_Para`. In the edit pass, after the click, the first row of `dg_Para`'s `DataView` should have 参数名 equal to "mark", the parameter saved earlier. The test then calls `bt_Web_Del_Method_Click`, sets the description and applies. A third dialog, opened with "U" on the same `xmldoc`, should report a `VisibleRowCount` of 1 on `dg_Method`. That shows the deletion was saved and reloads cleanly. The existing desc assertion stays between the two dialogs.

The list test needs the empty-grid case. Under Mono, `dg_ObjList` ends the program when it is focused while empty and its view allows new rows. The table builder will set `AllowNew` to false on the table's `DefaultView`. In the test, I will call `Select(0)` and focus `dg_ObjList` before any source or job item is appended. The list is then empty and focused at the start of a test that otherwise fills it. If that terminates the process, the whole run fails, which is strong enough as a check.

The other changes in the same set, the ComboBox `TextChanged` subscription and the reordering in `SetDllTask`, are handled elsewhere and do not touch this file. Here I only need the helper, the extended edit-and-reopen sequence, and the focus step at the top of `ListsAndAttributePages_ShowTheRepositoryItems`.